Saving a new external body in the form misbehaves. A duplicate code is only detected after the record has already been sent to the server. When the save fails, the error popup appears, but the parent list still reloads and the window closes anyway, so the user never sees what went wrong. Opening a record that the server fails to return crashes the form instead of showing an error. Pressing next or previous while editing a record not yet in the list jumps somewhere unexpected or fails. Duplicates should be rejected before anything is sent. Errors should keep the window open. None of these cases should crash.

Right now the new-record branch of the save handler builds the body and POSTs it straight away. Only afterwards does it check whether the returned `Codice` is already in `OrderedData`. That check is backwards: the server may already have accepted or rejected the record by then, and the duplicate popup describes something that already happened. After the branch, `IsLoading` is cleared and `SaveData` and `Close` are invoked unconditionally. The existing comment admits these steps run even after an error popup. So both the "already present" message and the "Errore non previsto in Salva" message are flashed and then thrown away when the window closes.

The fix is to test `body.Codice` against `OrderedData` first and skip the POST entirely when it matches. Then I report either the duplicate or a null POST result. After clearing the loading state, I return early if `PopUpMessage` is non-empty, so the parent is told to reload and the window closes only on success. I considered keeping the post-hoc check and just guarding the close. That still sends a duplicate to the server, so the pre-check is better. Guarding on `PopUpMessage` is simple, but I still need to look at whether it is cleared at the start of a save. If a stale message survives from an earlier attempt, a later valid save would never close.

The edit loader calls `Apis.Get` and immediately dereferences `ente.Codice`. A null result throws. I'll mirror the save error handling there: set the same unexpected-error popup, clear `IsLoading`, call `StateHasChanged`, and return before building `Element`.

In `Navigate`, `FindIndex` returns -1 when `Selected` is a new record that isn't in the list. NEXT then lands on index 0 and PREV on -2, which probably throws when indexed. IsFirst and IsLast likely evaluate false for a missing record, so both buttons are visible. Returning early on a negative index leaves the user on the new record.

Tests should cover five cases. A duplicate code must not call the POST, must show the "già presente" message, and must not invoke `SaveData` or `Close`. A null POST result must show the unexpected-error popup and keep the window open. A successful POST must still reload and close. A null GET must produce a popup without an exception. Navigating from an unsaved record must leave `Selected.Codice` unchanged.